An auto-sizing widget can currently grow past the space it should fit in. Its desired width and height follow its contents, with padding added and the min/max limits applied, but nothing caps them at the size of some outside rect, such as a panel's inner area. There is also no way to tell a parent that an auto-sizing child, such as an overlay or popup, should be left out when the parent sizes itself from its children. I want both: an optional bounding rect that limits the desired size, and a saved per-widget opt-out from the parent's auto-size, so layouts stay inside their containers.

Right now `WidgetAutoSizeController` computes `DesiredScreenWidth` and `DesiredScreenHeight` in one step. When auto mode is off or there is no `p_desiredSizeProvider`, it returns the widget's current rect size. Otherwise it takes the provider's size plus padding and clamps it between the min and max, with max raised to at least min. Those limits are fixed numbers, so nothing ties the result to a rect that changes at runtime. Content that wants more room than its container has simply overflows.

I'll add an optional `Bounds` of type `IRectProvider`. After the existing clamp, if `Bounds` is set, I take the minimum of the clamped value and the bound rect's width or height. The cap goes after the min clamp on purpose, so the bound can shrink the result below `MinWidth`; fitting the container matters more here. I'll leave the disabled branch alone, since a widget that isn't auto-sized keeps reporting its own rect. I'm not making `Bounds` serializable, because it is a live rect reference and would have to be reconnected at runtime anyway. The nine-slice now exposes its own `ScreenRect` and a padded inner provider, so it can serve as a bound. I'm not wiring any invalidation when the bound rect changes. Callers probably need to trigger a refresh themselves, and I should check that.

The parent opt-out is a serialized optional bool, `IgnoreForParentAutoSize`. The children component's `GetChildDesiredRect` returns null for such a child, the same way it does for stretched children. Because it is serialized, `CopyFrom` has to copy it too. I'll also add read-only `Width` and `Height` properties that say whether each axis is auto-sized, which saves callers from comparing modes themselves.

Tests should cover several cases. A large desired width with a small bound returns the bound's width. With no bound, the result is the old clamped value. A bound smaller than `MinWidth` still wins. A disabled axis ignores the bound. A child with the flag set doesn't widen its parent's desired size, and the flag survives `CopyFrom`.